The tester's tests currently carry their own teardown that resets the shared localization state: the mission-ID format, every LocalizationCodes table, and the L10N localization. That cleanup duplicates work, and it belongs elsewhere. The test class should stop doing it, so that the tests cover only the tester runner itself.

Right now TesterTests implements IDisposable. It saves L10N.Localization when it is constructed. On Dispose it nulls GlobalConstants.TaskNames.MissionIdFormat, walks the nested types of GlobalConstants and clears any static LocalizationCodes dictionary it finds, then puts the saved localization back. Its comment says this copies what BuilderToolsTests does. The reason for it is that starting a pack fills those static tables, and they would leak into other tests.

I want to take that teardown out of this class entirely: drop the IDisposable interface, the saved field and the Dispose method. Copying the same reflection-based cleanup into more than one test class is fragile. The tables that get cleared depend on field names, and every copy has to be kept in step by hand. I still need to check that the shared state is reset somewhere else, probably in a common fixture or in the code under test, so that tests which depend on empty tables don't start failing depending on run order. The tests themselves stay as they are. Running them next to the localization-sensitive tests in any order should still pass.